In the "ajuntarmesas" (join tables) branch, the table returned by the table-control check is held in a variable named `dtcm1`. The trailing "1" suggests a second copy or an ordering that does not exist, which makes the branch harder to read. Please give it a plain name that says what it holds, without changing how the join-tables check behaves.

Today the branch calls `clsVehiculos.ControlMesa(CodigoMesa)` and keeps the result in `dtcm1`. It loops over the rows, and if any row's `process_id` differs from `drarolorLogin.ProcessID`, it shows the "La mesa se encuentra en uso por el usuario…" message, disposes the table, calls `clsVehiculos.LiberarMesa(CodigoMesa)` and returns. Otherwise it disposes the table and continues. The numeric suffix adds nothing, so I rename it to `dtcm` everywhere it appears in this branch: the declaration, the loop bound, the comparison, the message argument and both `Dispose` calls. I am not restructuring the loop or the messages, because the goal is readability only and the logic should stay identical.

One thing I have to check before renaming. In C#, all sections of a `switch` share one declaration space, so if another `case` in the same switch already declares a local called `dtcm`, the rename will not compile. In that case I would need a different name or a braced block. A test should pin down that behaviour is unchanged. An empty control result lets the join proceed. A row from the same process passes. A row from another process shows the message, frees the table and returns.